When the platform sends a batch of items to add, change or remove, and one item in it cannot be converted, the collection is left half-updated. Some IDs are already added, replaced or removed, and the rest are not. A failed batch should leave the map exactly as it was, so the collection never drifts from the platform's state.

In _remove_impl, each raw item is converted with _create_obj and removed from m_items in the same loop iteration. If the third conversion throws, the first two IDs are already gone from the map, and Deleted never fires for them. The add/change path has the same flaw in a subtler form. The foreach runs over a lazy _items.Select(_create_obj), so conversion and the ContainsKey checks and map writes interleave item by item. Some items can be in the map before a later conversion fails.

The simplest fix is to convert everything up front and only then touch the map. For removal, I fill the items array in one pass and remove in a second. For add/change, I materialise the Select with ToArray before the loop. I prefer this to catching the exception and rolling back, because undoing replaced values would mean keeping the old ones around. Nothing else needs to change: the duplicate-ID rule (the later copy wins and lands in changed_items) and ignoring unknown IDs on removal behave as before, and both summaries should say that conversion happens first. A test should feed a batch whose later item fails to convert and check that the map is unchanged and no Deleted event fires for the earlier items.